Stale content survives in the notes form. When a staff member returns to the Work panel, the requirement tree and the attachment list still show what was there before, even though a fresh note has been started. After logout, the notes list still holds the previous user's notes. Both views should come up empty, so no one sees or acts on leftover requirements, attachments or notes.

Today `ClearContents` only empties `tree_reqs`, so `lb_notes` keeps whatever the last user loaded. The routine that resets the Work panel disables `button1`, clears `lb_class` and `lb_stud`, rebuilds `StudentRefs` and `CourseRefs`, and generates a new note with `Notes.generateNote`. It never touches `tree_reqs` or `lb_attachment`. After that reset, the tree still offers old requirements and the attachment list shows files that belong to the previous note. The simplest fix is to clear those controls in the same two places that already reset the panel and the session. Relying on selection-change handlers would not work, because they may never fire if nothing is reselected.

The test should cover both paths. For the panel path, I select a class and a tree node, send with `button1_Click`, then call `panel2_Paint`, which probably triggers the reset. Then I assert that the tree and `lb_attachment` are empty. For logout, I select the other student and the class, load notes with `b_getnotes_Click`, and check that the tree is populated. After calling `ClearContents`, I assert that both the tree and `lb_notes` are empty.